When saving a new customer, the code checks whether the customer already exists twice in a row, once for the inserts and again for the assignment reset. This is redundant and hard to follow. The assignment handling should plainly belong to the new-customer path, with unchanged behaviour.

Right now the save path inserts social media info and the profile picture in one block. It then closes that block and opens a second `if (!CustomerExists)` block that deletes any assignment rows for `GlobalTables.PersonalInfo.ID` and inserts a fresh one using the ID and `FullName`. The comment on that second block admits it runs only when the insert branch ran. So the split adds nothing but a repeated condition and a reader's doubt about whether the two checks could ever disagree. I will move the delete-then-insert of assignments into the insert block itself and trim the comment to just say why the delete comes before the insert.

Before merging, I need to confirm that nothing in the insert block reassigns `CustomerExists`. If something did, merging would change behaviour. The similar cleanups elsewhere, such as using discards in the `double.TryParse` budget checks, are separate tidy-ups. A test should pin down two cases: saving a new customer leaves exactly one assignment row for that ID, and saving an existing customer leaves that customer's assignments untouched.